Case-insensitive name matching in our list boxes is done by hand-written loops and LINQ scans, and the IM sender list scans its items twice per message. The sender and room-member lists should match names the way the control's own exact-string lookup does, with simpler code.

In IncomingInstantMessage, when a message arrives, the code trims the sender name. It then scans senderListBox.Items with Cast(Of String) and Any, using a CurrentCultureIgnoreCase comparison. If no match is found, it adds the name. It then scans the list again with First to pick the item to select. ChatWindow does the same job through a private FindRoomMember loop. The ListBox already has FindStringExact, which ignores case and returns an index or -1. Items.Add also returns the new index. So I can look the name up once, add it if the index is negative, and set SelectedIndex directly, without the second pass. I'll add a comment saying FindStringExact ignores case, so readers know that a sender written with different casing is still listed once.

For consistency I'll switch ChatWindow's add and remove paths to FindStringExact and drop FindRoomMember. I also need to look at the IMCenter send path: SelectConversation is followed there by a separate ShowSelectedConversation call. A test should check that a LEAVE for "Bob" removes the member listed as "bob". For IMs, a second message from a differently cased sender should select the existing entry and not add a duplicate.